The cross-link generator processes spectra in parallel, and threads read from and remove entries in a shared plain dictionary of retention time to PSMs. This can intermittently throw or corrupt the dictionary under load. Access to that map needs to be thread-consistent without changing the results.

Right now each worker looks up `rtpsmMap[rt]` and later calls `rtpsmMap.Remove(rt)` with no synchronization. The existing comment says the keys were copied to a list beforehand, which protects enumeration. It does nothing for concurrent mutation of a plain dictionary, where a remove on one thread and an indexer read on another can race and damage its internal buckets. There is already a `__syncRoot` object available in this class, so I'll take that lock around both the read and the remove. I'll hold it only for those short operations, not across the expensive `GetValidSpectrumCrossLinks` call, so parallelism is kept.

I could switch to a ConcurrentDictionary instead. That would mean changing the map's type and whoever builds it, which I'd rather not touch in this change. Each rt key should be handled by exactly one worker, so the read and the remove being in separate lock blocks is fine. I still need to check whether any other place reads `rtpsmMap` without the lock. I'll also rewrite the misleading comment. A test should run many spectra in parallel and check that the output matches a sequential run and that nothing throws.